When a saved row is written back, for example a stage marked opened and played today, it jumps to the end of the list that Query returns. After a restart, the stage list comes back in a different order, so code that reads stages by position picks up the wrong stage. Saving a row should change its values and leave it where it was. Filling a new database with the generator's rows should also run in one go rather than one write per row.

Update writes with INSERT OR REPLACE. When the key already exists, SQLite deletes the old row and inserts a new one with a fresh rowid. Query probably returns rows in rowid order, so every updated row drifts to the end. That matters because callers such as the stage list index rows by position, and an updated stage at index 3 must still be at index 3 after a restart, with index 4 untouched. I will switch to an upsert, INSERT ... ON CONFLICT DO UPDATE SET with each column set to excluded.column. The row then changes in place and keeps its rowid. Deleting and re-inserting in a chosen order, or adding an ORDER BY in Query, would work around the problem, but the upsert stops it at its source.

Execute builds the column and VALUES list itself, so I will give it an optional trailing SQL string that it appends after VALUES. The seeding path passes nothing and keeps its INSERT OR IGNORE unchanged. An ON CONFLICT clause with no target needs a fairly recent SQLite, so I need to check the version the project ships with. Setting the key column to its own excluded value is harmless.

Seeding runs one INSERT OR IGNORE per generated row, each in its own implicit transaction. I will wrap the whole loop in one transaction and commit at the end. This makes it faster, and a failure part way leaves no half-seeded database. The tests should check that a second load leaves the row counts equal to the generator's, and that an updated stage keeps its values and its position after a restart.